The HUD lists the wrong players for the latest hand at a table. Each seated player shows up several times instead of once, so a three-handed hand produces a pile of duplicate rows. Refreshing or reloading after the session list has been read can also fail on the shared database connection. After a failed connection attempt, the next attempt should start cleanly instead of reusing the broken connection. The wanted result is one row per player in the latest hand, in seat order, with correct hands, VPIP and PFR, and refreshes that keep working.

The refresh query joins holdem_hand_player_statistics (aliased s) to holdem_hand_player_detail (aliased d) only on id_hand, filtered to the session and the maximum hand. Nothing ties the statistics row to the same player as the detail row. Every statistics row for that hand therefore pairs with every detail row, and each seated player appears once per player in the hand. The fix is to add s.id_player = d.id_player to the WHERE clause. I could instead de-duplicate with DISTINCT or filter the rows in C#, but that would hide a wrong join rather than fix it. The per-player subqueries for HandsPlayed, VPIP and PFR already key on p.id_player and htss.id_limit, so they stay as they are.

The second problem is data readers. Both the session-list loop over Dr and the refresh loop over reader leave their reader open after the last Read. With Npgsql, a connection with an open reader probably refuses the next command, and dbCon is shared. So each reader needs to be closed once its loop finishes. The session-list read sits inside a try, so an exception partway through would still leave Dr open. I'm keeping this change small, but that path probably deserves a using block later.

In the connect path, when dbCon.Open() throws, the code writes the message to statusBox, turns off doRefresh and returns false, yet dbCon still points at the failed connection. I want to set it to null there so the next attempt rebuilds the connection. I still need to check that the connect logic really creates a new connection when dbCon is null.

A test should load a table whose latest hand seats three players, with a fourth who played only an earlier hand. It should assert that exactly those three appear, once each, in seat order, with their stats computed at that table's limit. Player names and stats should match rows from the same player, so the names can't be crossed. A second refresh, or a refresh after loading the session list, should also succeed.